Several local variables and parameters use PascalCase or unclear names, which clashes with the camelCase convention used elsewhere. In ProxySession's constructor, the local named PluginManagerType is misleading because it holds the ProxyPluginManager type and looks like a member. It should be renamed without changing behavior.

Right now the ProxySession constructor stores typeof(ProxyPluginManager) in a local called PluginManagerType. When useNewAppDomain is true, it reads that local's Assembly.FullName and FullName and passes them to CreateInstanceAndUnwrap. The name causes two problems. PascalCase makes it look like a type or property rather than a local. It also says "PluginManager" even though the value is the proxy type, and the class already has a field of type PluginManager, _pluginManager. I'm renaming it to proxyType because that matches what it holds and follows the camelCase convention being applied to locals and parameters in the web part classes.

This is a pure rename, so behavior does not change. Both uses sit in the same block, which keeps the edit contained. I'm keeping the variable rather than inlining typeof twice, since the local reads more clearly. No new test is needed beyond the project compiling. Existing tests of the new-AppDomain path should still create and unwrap the proxy exactly as before.